With no channel selected in the sensitivity combo box, changing the sensitivity up-down value still tries to apply it to a channel, which leads to a bad grid row and probably an exception. With no channel chosen, changing the value should do nothing.

The nudSensitivity value-changed handler has two paths. The first writes the value into every row of dgvSensitivity, and it is probably taken for index 0 ("all"). The else path treats any other index as a single channel: it computes sel = cbbSensitivity.SelectedIndex - 1 and writes that row. When cbbSensitivity.SelectedIndex is -1, nothing is chosen, so sel becomes -2. Indexing dgvSensitivity with that almost certainly throws. At best it writes to a row the user never picked.

I'll change the else to apply only when SelectedIndex > 0. That leaves the all-channels branch untouched, and a value change with no selection becomes a no-op. I prefer this to clamping sel or defaulting to a channel, because neither of those matches what the user asked for.

I'll extend the existing sensitivity test. It already has register 3B showing "28". The test should set the combo to -1, change the value to 0.5, and assert that 3B still shows "28". Then it selects index 0, sets 0.25, and runs the existing checks over 0x39 to 0x40.